Launching the app when only some of the ControlRoom virtual MIDI ports already exist, or when there are more than the expected six, leaves the old ports in place and adds a whole new set beside them. Ports pile up across restarts. Any leftover ControlRoom ports, whether partial or extra, should be removed and exactly one fresh set created. A port open that fails partway should also always be caught and reported, not thrown later.

Right now CheckIfPortAlreadyExist returns true only when numberOfValidPort equals virtualPortNeeded. The coroutine closes and rebuilds only in that exact case. One stray ControlRoom port, or seven, counts as "not existing", so six more are opened on top of them, and the count grows with each start. The simplest fix is to treat any valid ControlRoom port as existing. Then CloseVirtualPorts runs and a clean set is made. I could try to top up only the missing ports instead, but matching names and directions against DefaultVirtualPorts is more fragile than rebuilding. The existing comment already says a full set is rebuilt rather than reused. Once this changes, virtualPortNeeded no longer plays a part in the existence check. Its doc comment should then say only that the completion flag compares against it.

HandleAsyncResult checks IsFaulted and IsCanceled before the task has finished. A fault that happens later is thrown by the later await and bypasses the warning path. Awaiting Task.WhenAny(task) first lets the task run to the end without throwing, so the status check sees the final outcome. The test that used to expect 8 and then 14 ports now has to expect that one stray ControlRoom port plus a port under another app id end up as exactly our own set. It should check the sorted port names against OwnPorts().